When the plain SQLite library name loads, the import resolver throws away the handle it just got and returns zero. The runtime then has to probe for the library a second time. The resolver should return the handle from whichever name loads, the plain one or Debian's versioned libsqlite3.so.0.

The resolver in the static constructor tests name == Lib, then the negation of TryLoad on the plain name with its handle discarded, then TryLoad on "libsqlite3.so.0". The && operators bind tighter than the conditional, so a successful first load makes the whole condition false and the lambda returns IntPtr.Zero. That success path depends on the runtime's default probing finding the library again, and the handle we loaded is dropped. The versioned fallback only returns a handle when the plain name fails.

I want one parenthesised disjunction: try the plain name with out IntPtr h, otherwise try the versioned name into the same h, and return h if either succeeds. Definite assignment holds, because h is only read on the true branch. Names other than Lib still short-circuit to IntPtr.Zero, so nothing changes for them. A test should check three cases: a nonzero handle when only the plain name exists, a nonzero handle when only libsqlite3.so.0 exists, and zero for an unrelated library name.